The company combos are filled with Id_Empresa as both value and text. Screens that filter workshop records by company therefore compare the wrong key, because those tables store the Gob_Empresas.Id key. The selected value should be that Id. The visible text stays Id_Empresa.

Today pubRellenarCboEmpresas selects Id_Empresa as both Valor and Texto from Gob_Empresas, ordered by Id. Whatever a screen reads from SelectedValue is therefore the company code, not the numeric key. The workshop tables keep Gob_Empresas.Id, so a filter built from the combo's value would probably match the wrong rows or none. The fix is to select Id As Valor and leave Id_Empresa As Texto. The user sees the same list in the same order, and the value becomes the key those tables store. The "TODAS" entry with value 0 through LlenaCombo is unchanged, so callers that treat 0 as "no filter" keep working.

Other callers of this sub that consumed SelectedValue as an Id_Empresa string still need a look, since they would now receive the Id. Each needs to be adjusted or confirmed. A test should pin that the selected value for a company equals its Gob_Empresas.Id, that the text stays Id_Empresa, and that TODAS is still 0.